The matrix display control can misbehave when new data arrives while a previous update is still being processed, for example when updates come from more than one thread. The data can be swapped out partway through an update. The image can then be built from a mix of old and new settings, or the autofit histogram step can fail when the data becomes null mid-calculation. Each update should be applied as a whole, one at a time, and should never crash.

ProcessDataInfo reads the dataInfo field several times. It checks it for null, then reads PhysicalSizeX, PhysicalSizeY, Data, MatrixOrder, RowDirection and ColumnDirection. After that it calls RecalcHistogram, RecalcAutofitHistogram and ShowNewData. If another caller replaces dataInfo between those reads, the image can get the size of one matrix and the data of another. A null can also slip in after the check and cause a NullReferenceException. RecalcAutofitHistogram has the same pattern: it tests Data and Data.Data, then dereferences Data.Data again to get LongLength.

I'll copy dataInfo into a local once and work only from that snapshot. I'll also serialise the whole of ProcessDataInfo with a private readonly lock object, not a lock on `this`, so two updates can't interleave while they recalculate the histogram and push data to the image. In RecalcAutofitHistogram I'll read Data into a local before the null checks. The lock alone doesn't cover this, because that method may also be called from outside ProcessDataInfo, which I still need to check. Since Data is probably a property, every read could return something different.

A test should fire many updates from parallel threads, including null updates. It should check that nothing throws and that the final image size always matches its data.